Whether a requested item counts as billed is written out as its own SQL test inside the order-loading query. The grid's Billed flag and the checks that keep billed rows from being removed, rescheduled or reprioritised must agree on one definition, with cancelled bill items ignored.

Right now the order query works out "Billed" with an inline EXISTS over ip_bill_item. It matches on b.pr_slno = r.pr_slno and counts only rows with cancelled = 'N'. Other places probably need the same rule, such as the guards for removing a saved row, toggling it to a future date, or keeping its priority. I still need to check those, but if each one carries its own copy, one of them can drift, for example by forgetting the cancelled filter. Then the grid shows an item as unbilled while a server check treats it as billed, or the other way round.

So I will move the condition into one shared SQL fragment and use it inside the CASE WHEN here. Any other query that tests billing should use the same fragment. The fragment refers to the alias r, so every query that uses it must alias the request table as r. I need to check that at each place it is used. A bill item whose only match is cancelled must still leave the row unbilled.

Tests J11–J13 already cover a saved order with one billed row. They check that removal, future toggling and priority locking treat that row as billed. I will move their shared setup into a helper so the saved order they start from stays pinned in one place.